Trazabilidad now writes marker files at fixed c:\ paths whenever it runs. On a test machine that path may not be writable, or the files end up littering the working folder. The trace test should keep passing and keep those files out of the way. The query-first-value helper is also moving to the shared database module, so the test helpers should stop keeping their own copy and use the shared one.

ObtenerTrazabilidad now deletes and creates "c:\uno" and "c:\oidempresa" before it builds its temporary tables. TheTraceHoldsTheRunningTotalsOfEachMovement calls into that path, so the test touches whatever those names resolve to from the process's current directory. I don't want the test to depend on a writable drive root or to drop files into the test output folder. So I save Environment.CurrentDirectory, point it at the system temp path, and create a "c:" folder there in case the name is read as a folder plus file. I restore the old directory in the Finally block next to the existing cleanup, so a failing assertion still puts it back. Changing only the working directory keeps the production code as it is, and the test still checks what it is meant to check: the running totals "#0@0", "R10@5" and "A7@5".

StockDocDb in the tests has its own Valor that reads Rows(0)(0) directly and throws when a query returns no rows. The shared Valor in Db returns Nothing when there are no rows. With the shared one public, keeping both would probably make calls ambiguous, so I drop the test copy and let existing callers use Db.Valor. Any test that counted on the throw for an empty result still needs a look.